Components that react to a player being assigned to or unassigned from an entity subscribe using several differently named event identifiers for what is really one pair of events. This one uses AssignPlayerToEntityGlobal and UnAssignPlayerFromEntityGlobal. Because of the inconsistency, listeners can miss events or break when the names are unified. Every subscriber, including this help indicator, should listen to the same single assign and unassign events.

At the moment this component registers OnPlayerAssigned and OnPlayerUnAssigned against AssignPlayerToEntityGlobal and UnAssignPlayerFromEntityGlobal, and removes both listeners on teardown. Other components refer to the same idea through PlayerAssigned, OnPlayerAssigned, GlobalAssignPlayer, PLAYER_ASSIGNED and GLOBAL_ASSIGN_PLAYER. The event set is being narrowed to one Assign and one Unassign identifier, so this file has to move to those names or it will stop compiling once the old members are gone. I'm not adding an alias for the old names. Keeping them would bring back the split that caused the trouble.

The handlers stay as they are. I only swap the identifiers, and I do it in both the AddListener and RemoveListener calls. If the two pairs don't match, a listener is left behind after destroy. The comment about the component starting disabled still holds, because the gating happens in OnPlayerAssigned. The event enum and whatever raises assign and unassign probably need updating too, so they fire the new members. A test should check that assigning the local player enables the indicator, that unassigning it goes back, and that a destroyed component no longer receives either event.